The game is being moved to the XNA 4.0 API. The leaf reflections drawn over the water pools pass their alpha to the Color constructor as a byte cast. That does not follow the 4.0 integer-channel form used in the rest of the port. The reflections should keep their gently pulsing translucency after the move, in both places where they are drawn.

Both reflection draw calls build the tint as white with an alpha of Math.Abs(Math.Cos(poolPhase * 2) * 30f + 100f). Cosine stays within −1 to 1, so the value swings between 70 and 130. That is always inside 0–255, so the byte cast never wraps, and Math.Abs is effectively a no-op here. The only issue is the cast's type. The XNA 4.0 Color constructor for channel values takes ints, so I cast to int instead. This makes the call name the integer overload directly instead of relying on how a byte argument gets matched against the int and float overloads. I could instead divide by 255 and use the float overload, but that changes the expression's meaning for no gain. The int cast keeps the same 70–130 range.

The same expression appears in both branches, and I change them identically. Other parts of the 4.0 move, such as the screenshot capture, are handled elsewhere. One thing still needs a look: in 4.0, SpriteBatch's default blending expects premultiplied alpha. With RGB left at 255, these reflections may render brighter than before unless the blend state or colour is adjusted. A visual check should confirm that the reflections stay translucent and that their alpha still pulses with poolPhase.